Reusing one stress-test instance for a second run mixes the earlier run's temperature readings into the new run's results. Each run should report only the temperatures it recorded itself, so that a restarted or repeated test gives results that can be trusted.

The test creates a fresh TestLinPac for its second run, so carry-over between runs on the same instance is never exercised. In the stress-test base, Start resets TestState and the cancelled flag but does not clear temperatureData, so readings pile up across runs. The constructor subscribes PowerModeChanged once, and the handler reference keeps the instance reachable until it is removed. Cancel sets cancelled only after killing the process, so the loop can mistake the killed process for one that ran too short. I'm clearing temperatureData in Start, subscribing PowerModeChanged per run, unsubscribing in RunThread's finally, and setting cancelled before the kill. Building a new instance per run would only hide the problem.

The test should reuse one instance. The first run gets a temperature callback returning 40m, the second one 50m. The second run is cancelled, and after that GetTemperatures should equal exactly { 50m }. That also checks that a cancelled second run still records its reading and reaches Cancelled.